The battle manager still drives the batch asset loader through a start-and-stop API (`StartLoad`, `IsWorking`, `Stop`) with a failure callback that takes an `ErrorCode`. The loader now exposes its load as a coroutine with a string error. The manager should use that form. It must still be possible to cancel an unfinished load on teardown, so the completion callback never runs against a manager that has been destroyed.

Right now the manager calls `batchAssetLoader.StartLoad` with the failure callback and a success lambda. The lambda clears `downloadList` and runs the queued action. On teardown the manager checks `batchAssetLoader.IsWorking` and calls `Stop` before dropping the loader reference. Now that the loader hands back an enumerator from `Load`, the manager has to run it itself with `StartCoroutine`. Once it does that, the loader can no longer report whether it is working. The manager is the one that owns the running coroutine, so it has to keep hold of the handle. I'll keep that handle in a new field, `batchAssetLoading`. `OnLoadFailedCallback` changes its parameter from `ErrorCode` to `string` to match the new signature. It only logs `error.ToString()`, so the body can stay the same.

The edge cases are about keeping the handle accurate. The success lambda sets `batchAssetLoading` to null first, so teardown after a finished load does not call `StopCoroutine` on a stale handle. The failure path doesn't clear the handle. That is probably harmless, but it is worth checking whether `Load` can fail and then keep running. On teardown I call `StopCoroutine(batchAssetLoading)` and null the field before `batchAssetLoader` is nulled. A test should confirm two things. First, destroying the manager during a load never invokes the completion action. Second, a successful load still clears `downloadList`, while a failed one leaves it queued.